The configuration controller has two private helpers that build a value, assign it to a local variable, and return that variable on the next line. This adds noise and is flagged by the code-style analyzer (simplify return). The helpers should return their values directly, with no change in behavior, so the build stays warning-free.

Today the method that builds a CubeDefinitionDto creates the object with an initializer into a local named cubeDefinition, then returns it. GetDimensionType evaluates a switch expression on the DimensionJournalEntryType into a local named type, mapping Numeric to Numeric, Text to Text and anything else to Adhoc, then returns it. Neither local is used for anything else, so they serve no purpose. I'll return the target-typed new expression and the switch expression directly. Because the return type already fixes the type, `return new()` still infers CubeDefinitionDto.

I could suppress the analyzer rule instead. But the rewrite is trivial and keeps the code consistent with the rest of the project, so I prefer it. The IsValidConfiguration comment stays where it is. The property values, including the FirstOrDefault lookups with CaseAndSpaceInsensitiveComparer, are unchanged. Since this is purely structural, existing tests should pass as they are. At most, a test could pin the switch mapping, including the default branch going to Adhoc.